In level 2, when a player's shot hits a missile, the rest of that frame's update is skipped. Other enemy projectiles, such as a soldier's shot already in the air, stand still for that frame, and whatever the update would have done after the hit does not happen. Spending a bullet on a missile should count the hit and still let the rest of the update run normally, so the game stays smooth while missiles are being shot down. A test should guard this.

In the missile collision handling, each kind of player projectile is checked against the missile: bullet, mgbullet, sbullet and particle. On a hit, the code lowers missile.Health, tints the missile red and spends the projectile (Alive = false, or HasHit = true for a particle), then returns. That return leaves the whole update method, not just the inner loop. So any work after the missile checks, including moving the soldiers' shots and probably other objects, is skipped on the frame of the hit. That is why the soldier's shot freezes.

The fix is to replace each of those four returns with a break. This leaves only the loop over projectiles for that missile, once one projectile has been spent, and the rest of the update carries on. I keep the break because it still stops a single missile from taking several hits from the same kind of projectile in one frame, which keeps part of the current one-hit-per-frame behaviour. Before committing, I still need to check that nothing after these loops relied on the early exit, for example by assuming the missile's state had not changed.

The test starts level 2 and waits until BeginLevel2Event reaches 2. In one update it then spawns a missile with GenerateMissile and a soldier shot with GenerateSoldierPew. It fixes the missile's CollisionRect and places a stationary bullet inside it. On the next frame it records whether the missile is still alive and whether the shot's position changed. It asserts that the missile bursts, which assumes one hit is enough to destroy a fresh missile, and that the soldier's shot kept moving in the same update.